The report test classes each carry their own copy of the same plumbing. Every one redefines the helper that finds the report panel as the last control of the dialog's layout. The corridor and profile tests also repeat the whole sequence for running the QUATALIA command and reading the report back: capture console output, run, restore the console, then parse either the printed Excel grid or the newest drawing table. These copies can drift apart, and a change to how reports are read has to be made in several places. The tests should share one way to run a report and read its result.

Today the corridor report test's `Report` helper does everything itself. It saves `Console.Out`, points the console at a `StringWriter`, and calls `h.Run("QUATALIA", new[] { "0,0" }, ...)` with a lambda that drives the corridor panel. It restores the console in a `finally`. For Excel it keeps the lines starting with "|" and splits them into trimmed cells. Otherwise it takes the last `Table` in `h.Session.Database.AllObjects` and reads every cell's `TextString`, or returns an empty list when there is no table. The profile report test has the same capture-and-parse tail almost character for character. Only the panel-driving part differs: the link clicked, the combos set, the report name.

The duplication is the problem. Several test classes also each declare a private static `Panel(Form f)` with the identical body, `Get<TableLayoutPanel>(f, "tlp_dialog").Controls.Cast<Control>().Last()`.

I'll move the run-and-read sequence onto the host driver as an instance method, `Report(bool excel, Action<Form> step)`. It already owns `Run` and `Session`, so the move fits there. I'll move `Panel` there too, as a public static. The alternative is a shared base class for the report tests. But some test classes already have their own setup, such as constructors, `Dispose` and `Collection` attributes, so a base class would be more intrusive than a method on the object every test already holds.

Each test's `Report` keeps its signature and shrinks to `return h.Report(excel, f => { ... })`, with the panel steps unchanged inside the lambda. Those steps include the `linklabel_corridor_LinkClicked` call, selecting "Road", the baseline and regions, "Lane"/"LaneRight", adding columns split on '@', the `more` callback, the output radio button, the name "Коридор", `btn_ok` and `f.Close()`.

Inside the driver, the reference to `Table` has to be fully qualified as `Autodesk.AutoCAD.DatabaseServices.Table`, since that file may lack the using. The try/finally around the console stays, so a failing step still restores `Console.Out`.

Call sites of `Panel` in these files need a look. They should now resolve to the driver's static, probably through the same static import that already provides `Get` and `Call`. Otherwise each call needs qualifying. The per-class copies go away in the corridor, profile, start, template and alignment tests, plus the formulas-related one.

Behaviour must not change. The Excel rows keep the same splitting and trimming, the drawing path still picks the newest table, and an empty list still comes back when none exists. The existing corridor and profile report tests are the check. If they pass unchanged for both Excel and drawing output, the shared method reproduces the old parsing, including the title row coming first. Any mismatch in trimming or in which table gets picked would show up there as failed cell comparisons.